Numeric limits are scattered through the code as bare literals: the 256 MiB default size cap for PDFs, the per-file regex timeout allowance of 10, and the xlsx sheet row limit of 1048576 in the export exception. Collect them under named values in one place so they are easy to find, document and change consistently, with no change in behaviour.

Today DocSearcher computes the default cap inline as 256L * 1024 * 1024 when the file's extension is .pdf, compared case-insensitively. When no budget is passed in, it builds a fresh RegexTimeoutBudget(10) for LineMatcher.Create. ExportTooManyRowsException has its own private MaxRows of 1048576. These figures are policy, and having them buried at call sites means a change in one place can miss another. The code already has a Limits class providing ExceedsSizeLimit, so I'll put named constants there, PdfMaxBytes, RegexTimeoutsPerFileMax and XlsxMaxRows, and refer to them instead of adding local constants in each file.

The values must stay exactly the same. PdfMaxBytes has to be a long-typed 256 MiB so the conditional still yields long?, and XlsxMaxRows must be a const int so MaxRows can stay const. The comment stating the 256 MiB default remains accurate. Any other places that repeat these literals probably need a look. A test should pin the constant values and check that a PDF just over the cap is still skipped while other extensions remain unbounded.